The rectangular-section spring calculation forms recalculate as the user types. When a box is emptied, or a thickness passes through 0 on its way to 0.5, they can fail or change the shown results. Intermediate or out-of-table input while another box is typed should leave the last good results in place.

The forms seem to recompute on every keystroke by reading all the boxes. An empty box then probably fails to parse. Typing "0.5" first puts "0" in the thickness box, which makes b/h infinite. Even "0.5" gives b/h 18, beyond the ξ1 table that stops at 10, so the lookup likely runs off the end. The form code that guards these cases still needs a look. I plan to skip the recalculation quietly when input is incomplete or off the table. I prefer that to showing an error, because these are passing states the user is still typing through. The other spring forms get the same kind of cleared-box checks.

The tests should pin down two things. First, after "lt" is cleared and "pt" is retyped, i1t still reads "0.81". Second, with ht stepping through "0" and then "0.5", n1t empty and r1t retyped, nt still reads "1.31". I then put n1t back to "0.75" and ht back to "4", so b/h is 2.25 with bt 9 again. That way the report check still expects the 1.31 turns line and confirms the earlier valid state comes back.